Two gameplay bugs need fixing. The combo multiplier for the special bar is computed but never applied, so multi-hit combos fill the bar no faster than single hits. Also, a miss with no ball in play should fire the front leg, just as a miss nearest the head already does.

In the special-bar fill method, `mul` is derived from `comboLogger.hitCount` and `Settings.sInst.multiHitSpecialMultiplier`, but both `specialBar` and `specialBarTotal` add the raw `amt`, so `mul` has no effect. I'll scale both by `mul`. I'll leave the clamp at 1.0 alone. `specialBarTotal` keeps counting past the clamp, so it also reflects the multiplied amounts. `oldFill` is still captured before the add, so whatever compares against it probably still works. Needs a look to confirm.

In the miss branch, only `nearestMissHitNode == 0` maps to the front leg (2). When no joint is found, the value is probably negative, likely -1, and that gets passed to `FireJoint`. Changing the test to `<= 0` covers both cases without a separate branch. I should confirm what sentinel the search leaves when there is no ball. Tests should check that a three-hit combo adds `amt * mul`, and that a miss with no ball fires joint 2 with no flash.